The class that works on the Groups table is called GroupTableOps2, and the per-shard property on DataStorage is GroupTableOperations2. The "2" suffix says nothing about what it handles, and it reads as a leftover variant of GroupTableOps. I want the class and property named after the Groups table they wrap. No behaviour should change, and every caller should keep working.

DataStorage keeps one operations object per table for each shard. Initialisation fills a GroupTableOps[] from (db) and, next to it, a GroupTableOps2[] from (db, sizeEnforcer). The second class is a TableOps<GroupsTableRow>, and its summary says it handles the Groups table and the dyes and proteins kept in it. So the numeric suffix is the only clue that separates it from GroupTableOps, which takes only db. Callers write GroupTableOperations2[i].Search("SELECT * FROM Groups ..."), and that pairing is confusing. Naming it after the table, as GroupsTableOps with a GroupsTableOperations property, matches the row type GroupsTableRow and the other per-table properties.

I am doing a pure rename and not merging it with GroupTableOps. The two have different constructors and possibly different row types, and folding them together would be a behavioural change I don't want to bundle in. The class file also gets the new name. Every caller needs updating: measurement deletion, updates to replicate and standard concentrations, the shard copy, and the SQL script exporters. All of them index per shard or use [0]. Because the property is public static, anything outside the project that uses the old name would break, so that still needs a look. The compiler finds any reference I miss. Beyond the build, a test that searches and deletes Groups rows through the renamed property should show that the behaviour is unchanged.